When the Tormentor's energy shield has gone down and the fight restarts it, the shield does not properly come back. It should fade back in, switch its defensive collider and bomb deflector back on, and make the boss ignore hits again. Otherwise a restarted fight starts with the boss unprotected.

Right now `TormentorEnergyShield.Restart` calls `Enable`, then `TurnOnShield`, then resets `_lightAreasTriggered` to zero, and only then calls `StopAllCoroutines`. `TurnOnShield` probably brings the shield back through a coroutine: a fade-in that ends by switching on `_defensiveShieldCollider` and `_bombDeflector`. Stopping every coroutine after that call kills the fade-in it just started. So after a `Disable`, the shield stays down and the boss takes damage. The counter reset can stay where it is.

The fix is to stop coroutines before `TurnOnShield`, not after it. That still cancels whatever was left running from `Disable`, such as a fade-out, and it lets the new fade-in run. I place the call after `Enable`. Whether `Enable` starts coroutines of its own that should survive still needs a look. A test should build the arena, disable the shield, call `Restart`, and run enough frames for the fade, 60 here. It should then check that the collider and deflector objects are active, that `GetHit` leaves `CurrentStage` at 0, and that no exceptions were logged.